The serial port component posts its notification when the first line arrives on a port, but a second line of the same length, sent right after the first has been read, may not produce another notification. A program that reads a stream of readings such as "T 12.5" and then "T 12.6" would miss updates. Every arriving line should post the configured message, with the same wParam and lParam each time. Reading after a notification should return exactly that line, including its line ending. A port that cannot be opened should still be reported as before.

The current test opens a pty through `ion` with message 0x8123 and lParam 77. It drains the queue, writes one line, polls `PeekMessageA` up to 200 times with 10 ms sleeps, and expects the message with wParam 1 and lParam 77. It then reads from the handle stored at offset 8 of the object and compares the trimmed text to "T 12.5". That covers only a single line, and the trim hides exactly what the read returned. A watcher that fires once, or that decides new data has arrived by comparing sizes, would still pass.

I still need to look at the watcher that `ion` starts. My probable cause is that it keys its notification off something that does not change between two equal-length lines, such as a byte count kept from the last check, or that it stops watching after the first post. The fix belongs there. Each line that becomes readable should post again once the previous one has been consumed. Relying on a count change would break exactly on same-length data, so the trigger should be the arrival of data itself. The error path for a port that cannot be opened should keep working; this test still checks it with /dev/no-such-port.

The test should loop over "T 12.5\r\n" and "T 12.6\r\n". Both lines have the same length on purpose, and the second is written only after the first is read. Before each write the loop drains the queue so that a stale message cannot satisfy the check. After each write it waits, asserts the triple 0x8123, 1, 77, and reads into one shared buffer. The read must equal the written line exactly, CRLF included, with no trimming. `iqq` still closes the port at the end.